The trigger edit form has a helper for building an enum drop-down, but its name, Enum2, says nothing about what it does. It reads like a leftover or a second version of something. Anyone adding a new trigger type has to open the helper to learn that it builds a labelled combo box bound to an enum property. Please give it a name that says it lets the user pick an enum value, in line with the other pickers such as ColorPick. Every existing use should keep working exactly as it does now. This is a readability cleanup only, with no change in behaviour.

The form builds its controls with a set of small helpers: Label, NumF, NumI, Chk and ColorPick. Each one lays out a labelled control at the current _y position and binds it through a getter and a setter. One of them, Enum2<T>, is constrained to struct, Enum. It places a ComboBox at Left 276 with width 240 in DropDownList style and uses the item index as the underlying value. Its doc comment says it depends on T being numbered from 0 to n-1 in declaration order, just like the trigger-kind combo. The helper itself is fine. Only its name is the problem, because the "2" suggests a duplicate or a temporary name instead of a purpose.

I will rename it to EnumPick. ColorPick already uses the "Pick" suffix for a control where the user chooses a value, so EnumPick fits beside it and tells the reader that the control is a chooser for an enum. I thought about more literal names such as EnumCombo, or a name that mentions the index mapping. The index detail is already in the doc comment, though, and those longer names would break the short verb-plus-noun style that lets each field read as a single line. I will leave the signature, the generic constraint, the layout numbers and the comment exactly as they are.

These call sites need updating: Easing in the Move, Rotate and Scale cases and in the area-move case around the MoveX/MoveY/Duration block; Speed in SpeedChange; and OptMode in Options. Each call passes a label, a getter and a setter, and T is inferred from the lambdas, so only the identifier at each call changes. The method is private, so nothing outside this class can refer to it. I will still search the project for any remaining Enum2 text, including comments, so the old name does not linger.

The same naming pass is happening in related forms. In GdForm, the Host helper's type parameter T2 becomes TControl. In EditorForm, the local function Tb becomes ToolButton. I will keep this form's rename consistent with those: a descriptive name in place of a terse or numbered one, with no change to behaviour. If another form has its own Enum2 copy, it probably deserves the same rename, and I should check for one.

The only real edge case is a name collision. An existing member called EnumPick, or an overload with a compatible signature, would turn the rename into an ambiguity or quietly change which method gets called. I need to confirm the name is free in this class and in any base class. Generic type inference and overload resolution are otherwise unaffected, because the parameter list does not change.

A test cannot observe a rename directly. What matters is that the editor still builds and that each trigger type still shows the same combo boxes, with the same items, reading and writing the same properties. A reasonable check is to open the editor for Move, Rotate, Scale, SpeedChange, Options and the area-move trigger, change the drop-down value, and confirm that the data object's Easing, Speed or OptMode field holds the chosen enum value. If there is a UI or snapshot test for form construction, it should show no difference in the number, order or values of the controls.